The Givex comms class is only a skeleton. Its nested request classes (activation, balance, forced redemption, gift cancel, increment, points issue, cancel and redemption) are empty, and the transaction enum knows only points redemption. Until the client can really post these requests to the Givex host and read the replies, gift-card and loyalty transactions cannot be sent. Reprints also need the request and its reply kept with the transaction line. All eight transaction kinds should be supported.

Right now cGivexComms declares eLanguage, an eTransactionMessages enum holding only Points_Redemption, and empty nested classes: cGivexAddress, cMakeRequestResult, cGivexBase and the eight request types that inherit from it. Nothing stores a card number, an amount or a reply, and there is no way to name which transaction a request is. The gap is that the real behaviour has no home. The connection list, the JSON-RPC posting, the per-request properties and the reply handling all still need to be written.

I am splitting the behaviour across files and keeping this one as the outline. So every class here becomes Partial: the outer cGivexComms and each nested class. New files can then add the client (connections, user and password, the posting) and the request model (CardNo, ResultCode, TakeReply, RequestValue overrides) without rewriting this one. One large file is the alternative, but this outline already lists the whole class shape, so it stays useful. Partial parts must not conflict, so every nested type takes the modifier and keeps Inherits cGivexBase here, which the other parts need not repeat. cLicenceInfo is made Partial in the same way, probably for a similar split.

The enum gains Activation, Balance, Forced_Redemption, Gift_Cancel, Increment, Points_Cancel and Points_Issuance. These names matter because TypeDescription turns underscores into spaces for display, and IsLoyalty checks the three Points_ members. A test should check that IsLoyalty is true only for Points_Issuance, Points_Redemption and Points_Cancel. It should also check that TypeDescription for Points_Issuance returns "Points Issuance".